The legend import file-selection page misbehaves. Its header does not reflect whether a second query file is being asked for. Next can become enabled before both files are valid. The query file is checked for variable sections against the wrong file. Users could proceed with an incomplete or unsuitable selection.

In EnteringAsync the page calls SetupPageHeader before HasSecondFileSelector is read from the use-case data under IncludeReferencedQueryImport. So the header is probably built from a stale value and never mentions the referenced-query file. I move SetupPageHeader after that assignment. The export file page has the same ordering problem, so it gets the same reordering. The validation path sets CanNavigateNext only from isVariablesValid, so a valid primary file alone can enable Next while a required secondary file is still missing. I AND it with CanProcceed(), the same check EnteringAsync already uses.

In ValidateSecondaryFileSelection, GetVariableSection is passed PrimaryFileName together with the secondary file's validated export. That means it looks at the wrong file. I pass SecondaryFileName there.

Tests should cover four things. The header text must change when the second selector is shown. Next must stay disabled until both files are chosen. A query file with a VAR section must raise the LegendImportWarningNoVariableSupportForUseCase warning. A legend file without variables must not wrongly trigger that warning.